The battle scene code has accumulated redundant casts and detours that make it harder to read. Instantiate results get cast to GameObject even though the prefab is already typed as GameObject. A GameObject gets destroyed through its own gameObject property. A singleton lookup is stored in a one-use local just to call a single method. I'd like this tidied so the code reads directly, with no change in behaviour: same effects, positions, lifetimes, sounds and damage handling. The same kind of cleanup is wanted across the other UI and data scripts.

In BattleManager, every effect spawn looks the same. A prefab typed as GameObject is taken from PrefExprosionList, PrefCoinPerticleList, the chosen pref, or PrefTapEffect. It is passed to Instantiate and the result is cast with (GameObject). Because Unity's Instantiate is generic and returns the same type it is given, that cast is a no-op, so I can drop it and keep the variable type. The tap handler stores GameManager.getInstance() in a local named ins and uses it for one call to TapDamageAction(true). Calling the method straight on getInstance() does the same thing with less noise. At the end of the tap-effect routine, Destroy(tapEffect.gameObject, 0.5f) reaches through a property that, on a GameObject, simply returns the same object. Passing tapEffect directly destroys the same thing after the same 0.5 second delay.

I'm limiting this to redundancy removal rather than restructuring the spawn code, for example by pulling the repeated SetParent, localPosition and localScale setup into a helper. The goal is a cleanup that cannot change behaviour, and the explicit positions like (0, 2, 30) and (0, 0, 20) are easier to check when they stay inline. One thing I want to confirm is that the prefab fields and the pref local really are declared as GameObject. If any were a Component subtype, removing the cast would change the inferred type. In these spots the assignment target is already GameObject, so a mismatch would fail to compile rather than misbehave quietly.

The same pattern shows up elsewhere: doubled .gameObject chains, transform.parent.transform, and temporary locals before a return. Those files get the matching treatment. One example is the direct return of the divisions in ConstGameData, where the long division stays integer division and the double variant keeps its double cast on the numerator. No new tests are strictly needed. A play-mode check that explosion, coin and tap effects still spawn under EffectParent and the tap effect disappears after 0.5 seconds would cover it.